When a Bluetooth connect times out or fails, the socket that was being connected is abandoned without being closed. It can linger and keep the adapter busy. Also, when a string or int send fails partway through a write, the exception escapes an async void method and the broken connection stays in place. Every later send then hits the same dead link. A failed connect should free its socket. A failed send should drop the connection so the next send reconnects, as the discrete send already does.

On the connect path, the timeout branch sets `socket` to null and returns null. The failure branch does the same before it toggles the adapter off and on. Neither one calls Close or Dispose on the socket. A connect that has not finished in time may still be in progress, and so may the socket that owns it. Closing it also ends that pending connect, so before I drop the reference I close and dispose it in both branches. That matters most in the failure branch, because the adapter toggle that follows is meant to leave the stack clean.

The `Send(string, bool)` and `Send(int)` overloads are async void. An exception from `Writer.WriteAndFlushAsync` inside the `CriticalLock` block therefore has no caller to reach, and the stale `Writer` stays in place. `SendDescrite` already handles this by closing the connection on a write error. I want the same behaviour here rather than something new, so I wrap the lock block and the `Log` call in a try and call `CloseConnection()` in the catch. The lock is taken by a using inside the try, so it is released before the catch runs. I should still check that `CloseConnection` does not take `CriticalLock` itself.

When the length prefix is written but the text is not, the peer sees a partial frame. Dropping the connection at least stops later frames from being misaligned after it. A test should make a write throw and check two things: the connection is torn down, and the next send connects again. Another test should force a connect timeout and check that the socket is closed.